The helper that runs external processes can hang. When both output and error are redirected, a child that writes a lot to standard error before finishing its standard output blocks forever, and so does the collector. A process that outlives the timeout also makes the later exit-code read throw instead of being dealt with. Beyond that, the file-comparison routine and the schema validation routine leave files open, which can lock them on Windows. Process runs should finish reliably whatever the child writes and however long it takes, and these helpers should always release their files.

Right now the process runner starts the child, writes and closes any input, then calls ReadToEnd on StandardOutput, and only after that calls ReadToEnd on StandardError. The existing comment already admits the flaw. If the child fills the error pipe while we are still blocked on stdout, the child waits for us and we wait for it. After reading, a positive timeout goes to WaitForExit(timeout), but the result is ignored. The comment says ExitCode then throws if the process is still running, so a slow child turns into an exception later on.

To fix the deadlock, stderr has to be drained at the same time as stdout. The options are the async event-based reading or a second thread. A plain Thread that runs ReadToEnd on StandardError into a local string, started right after proc.Start() and before input is written, is the smallest change. It keeps the synchronous stdout path and its logging as they are. The thread also has to start before the stdin write, because a child can block on stderr while we are still feeding it input. Once stdout is finished, I Join the thread and assign its text to stderrResult, so the existing log call still works. The thread only exists when pipeStderr is set, and the Join sits in the same condition, so a null thread is never touched.

For the timeout I check what WaitForExit(timeout) returns. If it is false, I Kill the process and then call WaitForExit() with no argument, so the exit code can be read afterwards without throwing. The timeout still only starts counting after the output has been read to end, as the comment says. A child that never closes its stdout would still block before the timeout applies, and this change doesn't address that. Kill can also race with a process that is just exiting, and that may throw. That seems acceptable for now, but the caller's exception handling still needs a look. The comment gets rewritten to match the new behaviour.

The two other leaks are simpler. The file comparison opens two FileStreams and never closes them. Wrapping both in nested using blocks covers every return path, including the early returns inside the compare loop, and the extra closing brace ends that scope. In Validate, the XmlTextReader and XmlValidatingReader are never closed. A try/finally that closes both keeps the existing catch of XmlSchemaException working on the outer try, and the file handle is released whether validation passes or throws.

Tests should cover these cases. Run a child that writes well over a pipe buffer to stderr before writing to stdout, and check that the run completes and both strings are captured in full. Run a child that sleeps past a small timeout, and check that it is killed and the exit code can be read. Run with only stdout piped, so no thread is created. After a comparison or a validation, including one that fails on the schema, check that the files can be deleted or reopened for writing.